Under Mono, the BackEnd test suite does not set up its environment reliably. The shared preparation of the log folder and test DB is not guaranteed to run before the test classes start. Constructors that reset the vocabulary can touch the DB before it exists. Every test class should get that preparation first, so the tests pass under Mono.

Right now the shared setup in `Ambiente.Prepara` depends on a locally declared `ModuleInitializerAttribute`. Our runtime probably doesn't honour it, so the log folder and test DB may not exist when a test class is built. On top of that, several constructors, such as `UserStdTests`, `SelettoriTests` and the auth proxy tests, call `DataWrap.DW.resetVocabolario()` directly. Mono initializes `DataWrap`, which reads the DB, as soon as it compiles a method that names it. So the constructor breaks even before its first line runs. The same holds for field initializers like `chiaveAda` in `DevicesAuthProxyTests`, which run before any base constructor.

My plan is a common abstract base class whose constructor calls `Ambiente.Prepara()`. It will also hold a protected static helper that does the vocabulary reset, so `DataWrap` is only named in a separate method. I'll drop the attribute shim. Every test class has to derive from the base, including the pure-calculation ones in this file, because xUnit may run any of them first.

I'll move `chiaveAda` into the constructor so it is assigned after the base constructor has run. `Prepara` is now called for each instance, so it has to be safe to repeat, and I need to check that. A good test is any test class run on its own, checking that the log folder and DB are ready.